The update request editor classes (Person, Workplace, Institution, InstitutionUnit, Address, UpdateRequest) each carry their own copy of the same change-notification plumbing. We want the notification behaviour written once and shared, so fixes or tweaks apply everywhere. Bound views must still be told about changes exactly as they are today.

Right now Person implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private Set<T> that compares with Equals, assigns the field and raises the event named by CallerMemberName. Workplace, Institution, InstitutionUnit and Address repeat the identical helper. UpdateRequest raises the event by hand in the Note setter and has a protected RaisePropertyChanged. I'll pull all of this into one abstract base class in the same namespace that owns the event and has a protected RaisePropertyChanged and a protected Set<T>. Each class then derives from it and drops its own event, helper and now-unused usings.

Set has to be protected rather than private, or the setters won't compile. Its semantics must not change: no event fires when Equals holds, and the caller's property name is still used. Note keeps raising unconditionally. A test should check that the Person.Workplace setter raises PropertyChanged with "Workplace" once, and stays silent when the same value is set again.